The argument guards in our provisioning extension methods wrap every argument in an explicit `(object)` cast before handing it to `Assert.AssertNotNull`. The casts add nothing and make the guards noisy to read. The guard calls should read cleanly, and their behaviour must stay exactly as it is now.

In `PopulateByServerJob`, both `environmentDetectionInfo` and `serverJobDescriptor` are checked with `Assert.AssertNotNull((object) x, nameof(x))`. Both arguments are reference types, so the cast to `object` is an implicit conversion the compiler already performs. Writing it out gains nothing. I drop the cast and leave the `nameof` message argument as it is. The null check and the parameter name it reports stay the same. I should still look at the `AssertNotNull` signature. If it has a generic or type-specific overload, removing the cast could make the compiler bind to a different method. A check of the overloads settles that.

This is a cleanup across the whole codebase, not just this file. The same pattern appears in the RabbitMQ, client, media-share and model-access extension classes. The generic `ModifyModel` takes an interface and a delegate, so its arguments also convert implicitly. There is nothing to pin down with new tests. The existing tests that pass null and expect the assertion with the right parameter name should keep passing unchanged.